The sale report form does not build because its report code uses running totals for estimate and other sale rows, plus two working amounts, that are never declared. The form needs those values declared so the project compiles and the report totals work again.

The salereport form's methods probably use totalamtest, totaldisest, totaltaxest, totaladjest, totalfireght, totalroundest and netestpuramt, the matching "pk" set ending in netamtpk, and amt1 and amt2. None of these are declared on the form, so the compiler rejects every use. The same kind of gap runs through other forms in this change, such as salereportdoctorretail, sampleentry and dailycollection. Each gets its missing names as form-level fields. For this form I use the same three Decimal lines that salereportdoctorretail uses, since its report logic appears to follow the same pattern.

I declare them at class level rather than locally because the totals are probably read in more than one method. For example, they may be built up in one routine and shown in the total boxes in another. Decimal suits the money arithmetic. One risk: fields keep their values from one report run to the next. I still need to check that each run resets these totals to zero before adding to them, or a second run will double the figures. A test should confirm the build succeeds, and that running the same report twice in a row shows identical totals.